The overloads of the `_Plus` scalar function call their sibling overloads and helpers through a redundant `PrimitiveFunctions.` prefix. They already sit inside that class, so the prefix only adds noise and makes these short arithmetic routines harder to read. Related spots in the interpreter have the same kind of clutter. I want the calls written without the redundant qualification, so the code reads consistently. Behaviour must not change: overflow widening to Double, Boolean-as-1 handling and array extension must all work exactly as before.

Right now the Boolean/Int32, Boolean/Double and Int32-overflow `_Plus` overloads call back into `_Plus` as `PrimitiveFunctions._Plus(...)`. The three array overloads do the same, calling `PrimitiveFunctions.ScalarDyadicExtend` with `PrimitiveFunctions.Plus`. Because these are private static members of that same class, the unqualified names resolve to the same methods. Dropping the prefix is purely cosmetic. Overload resolution still depends only on the argument types. For example, `_Plus(1, right)` with an Int32 `right` still picks the Int32/Int32 overload, which keeps the overflow fallback to Double. `_Plus(left, 1.0D)` still picks the Double/Double overload.

The one place I want to check closely is the method group `Plus` passed to `ScalarDyadicExtend`. In the `IAplArray, IAplArray` overload it goes in bare. In the two `dynamic` overloads it is wrapped in `new Func<object, object, object>(...)`. I keep those wrappers exactly as they are and only drop the qualifier. With a `dynamic` argument, the binder needs a concrete delegate type, not a method group, so the wrapper matters. Removing it would be a real change, not a cleanup. Still inside the class, `Plus` binds to the same member, so nothing else about the conversion changes.

The same kind of tidying goes into sibling files. `!PrimitiveFunctions.Equal` becomes `!Equal`. `Runtime.DomainErrorException` is shortened to match the other throws of `DomainErrorException`. I'm also renaming `shap` to `shape` and `value2` to `next`, and removing a redundant `(int[])` cast. No tests should need to change. The existing arithmetic tests should pin down Int32 overflow widening, true+int and true+double, and scalar-array extension, and they should still pass unchanged.